Stopping the debug output listener can close its handles while the listener thread is still inside a read. The thread swallows the failure, but teardown is racy. Stop should return only after the listener thread has finished, so the handles are never closed under an active reader.

Right now Stop calls _thread?.Join(250), which waits at most one loop timeout. If the thread is partway through a wait or read when Stop begins, the join can time out. Stop then goes on to close the handles while the thread may still be using them, and we rely on the thread's catch-all to absorb the error. That is racy, and the comments on _thread and in Stop describe the bounded wait as intended.

The loop rechecks _running at least every 250 ms, so an unbounded Join() should return soon after Stop clears the flag. That is probably what stops the loop, but I need to confirm Stop clears it before the join. I'm keeping the try/catch around the join. _thread stays uncleared, as before. Both comments get rewritten to match. A test should check that after Stop returns the thread is no longer alive, and that no read happens against closed handles.